When the first critical entry is logged, the critical-log signature line is written over the start of the existing log file. This destroys the beginning of the oldest logged line. The signature should appear at the top of the file with every earlier byte kept intact after it, so the log stays complete and readable.

Today, when m_CriSz is 0 and the entry type is at or below LogType.WDEV_WRN, the logger opens m_logFile exclusively and writes WDEV_CRITICAL_SIG plus CRLF at position 0. FileStream writes do not shift what is already there, so those bytes replace the first characters of the existing content. The old comment even says so. The result is a file whose first real line is cut. The same pattern appears in the sibling loggers, which use a WDEV_ERR threshold, and they all need the same fix.

The simplest way to prepend is to read the whole file with File.ReadAllBytes before opening the exclusive stream, then write the signature followed by the saved body. The file only grows, so no truncation is needed. Reading the whole file into memory is probably acceptable because this happens once, when the first critical entry arrives. Any rollover or size arithmetic that runs after this block still needs a look, since the file is now longer by the signature length. A test should assert that the log starts with "Critical Log Entries" and CRLF, followed directly by an intact timestamped line.